The startup routine names the MQTT settings type and the image type outright, so it is tied to where those types live. It should keep printing the store, the MQTT status and each order's line, then confirm each order, without depending on those namespaces.

Right now the startup code prints "Loja: " with the result of OrderManager.ParseDomain. It stores OrderManager.GetMqttSettings() in a variable typed MqttSettings and prints "MQTT desligado" or the broker, port and topic. For each order it disposes the logo from DownloadImage and the footer from ImageFooter (both typed Image), prints the reference, total, routed printer and image sizes, and then calls confirmOrderPrinted. The LDD.Modal and System.Drawing imports are there only for those explicit type names. I could keep the imports or fully qualify the names, but that keeps the coupling. Letting the compiler infer the types with var means this file only needs whatever the OrderManager and Order methods return.

Behaviour should not change. The null check on mqtt still works. The using blocks still dispose the logo and footer, as long as the returned types are disposable and expose Width and Height, which I still need to check after the wider reorganisation. The tests now run the entry point directly and capture its console output. A test should check the "Loja: " line, "MQTT desligado" once MQTT is disabled, and one "Pedido PZ-..." line per order on its printer. It should also check that the orders are confirmed afterwards.